On machines whose regional settings use a comma as the decimal separator, attribute default values such as the 68° davit angle come out as text like "1,18682…". When that text is read back as a number, the default is probably wrong or fails to parse. Default values should be stored the same way regardless of the user's locale.

The DavitAngle attribute sets cDefaultValue by calling ToString() on the radian literal 1.1868238913561442 without a format provider. That uses the current thread culture, so under a German or French locale the stored default string gets a comma decimal separator. This default text is probably parsed later in a culture-neutral way, and if so the davit angle becomes a wrong value or fails to parse. The same pattern appears elsewhere: the array angle of PI/2, the density default in lb/in^3, and the gravity Z acceleration all use the parameterless ToString.

My fix is to pass CultureInfo.InvariantCulture to each of these calls, so the stored default always uses a period. I am not switching the whole application's culture, because that would also change how numbers are displayed to users. I still need to confirm that whatever reads cDefaultValue parses with the invariant culture too. A test should set the thread culture to one with a comma separator, build the schema, and check that the davit default reads back as 68 degrees.